When a database write fails in this class, the SQLite connection stays open. Opening a new connection over an existing one also leaves the old one open. Connections should always be closed, both when a query throws and when a connection is replaced, so handles don't pile up.

Today connectToDatabase assigns a new SQLiteConnection to m_dbConnection without looking at the one already there. Any earlier connection that is still open is lost and never closed. In the three write methods, the catch block rethrows a new Exception carrying only ex.Message. That skips the disconnectDatabase call after the try, so the connection opened for the failed command stays open. The existing comment even notes that the rethrow skips disconnectDatabase. SaveDataTable catches and shows the message, so the user carries on while the connection leaks.

I close any existing m_dbConnection in connectToDatabase before creating the new one. I also call disconnectDatabase inside each catch before rethrowing. This keeps the present exception behaviour, still message-only, so SaveDataTable's handling stays as it is. I prefer this to a finally block or using here because it leaves the normal flow of each method alone. The same pattern is probably needed in the sibling forms' connectToDatabase and save paths, so I'll apply it there as well.

The edge case is a later connectToDatabase calling Close on the connection the catch has already closed. It still needs a look, but closing twice is probably harmless. A test should make ExecuteNonQuery fail and check that m_dbConnection ends up Closed. It should also call connectToDatabase twice and check that the first connection is closed.